The plan tests cover only the sales plan (BMS), the cash plan (BMC), the sales plan report (BM52) and the sales (BM62) and cash (BM64) comparisons. The cost side has no tests at all.

Nothing checks that the cost plan (BME) builds its lines from the expense accounts only, keeps the amounts and account names when reopened, and prints. Nothing checks that the cost-against-actual report (BM65) nets the entries' debits and credits per planned account and honours a project filter with a wildcard.

Tests are needed so that regressions in these two screens are caught like the others.

The test class already drives the plan screens end to end. It clears tables through the Exec helper, opens a screen with Session.Open, presses buttons by name, and reads the grid or pivot data source to assert on the rows. The cash comparison test ends by joining each pivot row into a compact "key:budget/actual/remain" string and comparing it with one expected string. That form reads well and fails with a useful message, so I want the cost tests to follow the same shape. The header comment lists what the suite covers, and it should grow to name the cost plan and BM65 so it stays an honest summary.

For BME, the behaviour worth pinning is the accounts button. On a new document it should fill the lines with expense accounts and nothing else. I seed two accounts with INSERT IGNORE so the test does not fail when they already exist: 6427, an expense account, and 1111, cash. After pressing btnCost, 1111 must be absent and 6427 present. Opening the detail grid seems to need the custom header button on tabDetail. There is probably no public way to click that button, so I call the control's non-public RaiseHeaderButtonClick through reflection with the first custom header button. That is fragile, but it exercises the real handler rather than imitating it.

I set a budget on the 6427 line, save, and open the screen again. The reopened document has to be reached through the tabList page pageDoc, with Application.DoEvents so the page's load runs. I do not rely on row order; I search the rows for 6427. Then I assert two things: the account name comes back joined from the account list, and the amount is 800000. Pressing btnPrint and checking that the printed output contains the account name shows the screen uses its own print rather than some shared one.

For BM65 I set the data up directly in SQL so the arithmetic is explicit. The plan BMT1 has two lines on 6427: project DA1 with 500 and project XB2 with 300. The entry BMG1 is dated on the period's Date1 so it falls inside the period. Its lines are a debit of 120 and a credit of 20 on 6427/DA1, plus a credit of 100 on 1111/DA1. With the project filter "DA*", only 6427/DA1 should survive, as 500/100/400. That single row carries three claims. The actual is debit minus credit, not either one alone. The account 1111, which no plan names, stays out even though it has entries on the same project. XB2 is dropped by the wildcard match.

The cleanup matters because the tests share a collection and a database. I delete all cost plan rows first. Entries are removed only where MRowID starts with 'BMG', so I do not wipe entries other tests may rely on. The branch CN01 and JS_PeriodID match what the cash tests already use.

Other screens may change alongside this. The tests should fix only the observable outcomes: which accounts fill the plan, the saved values and name on reopening, the printed text, and the netted, filtered comparison row.